Audit log entries get their action type from bare numbers: 1 for an insert, 2 for a delete, 3 for an update. Sometimes the number is a plain literal and sometimes it is cast to byte first. Nothing at the assignment says what the number means, so a reader has to know the convention. A wrong digit would still compile and would quietly mislabel the audit trail. Every place that writes `log_act_type` should name the action it records, so the audit code reads clearly and the codes stay consistent across files.

In this file, the audit blocks around relation inserts and deletes build a `ClsAudit_logs` record and set `log_act_key`, `log_new_value`, `log_user_id` and `log_time`. They set `log_act_type` with `(byte)1` on the insert paths for `rel_id` and `itemid`, and with `(byte)2` on the delete paths. Other audit code does the same thing with unadorned `1`, `2` and `3`, sometimes chosen by an if/else on whether the old or new value is empty or zero. The meaning lives only in convention, and that is the whole problem. Nothing here is broken at runtime, but the literals are opaque and easy to get wrong.

I'll replace each literal with a named member: `ClsAudit_actions.Action_Types.Insert` for 1 and `ClsAudit_actions.Action_Types.Delete` for 2. The Update member corresponds to 3 in the files that use it. Putting the names on the audit actions class keeps them next to the audit concept, not scattered around. The alternative the code suggests is a local const in each file, or just a comment beside the cast. Neither stops the next file from picking its own number, so a single shared definition is better.

The edge case that matters is the stored value. `log_act_type` is persisted and compared elsewhere, so Insert, Delete and Update must map to exactly 1, 2 and 3. How the field's type and the named members line up is a compile-time question I need to check. It may be a byte-backed enum with the field retyped to match, or byte constants. I also need to look at anything that reads `log_act_type` back, such as audit reports, queries or filters, in case it now compares against a different type or still uses raw numbers.

This has to be done across every file that writes audit logs, including the attribute and lookup-table handlers with their three-way branches, or the inconsistency just moves. A test should pin down that an insert, a delete and an update each produce a log row whose stored type is 1, 2 and 3 respectively. A check that the named members keep those numeric values would catch a reordering.